In the frames manager, pressing Escape or closing the Yes/No confirmation box counts as agreement. This happens when asked whether to remove a frame or create a duplicate frame, so the frame is removed or the duplicate is added anyway. Only an explicit Yes should go ahead. Any other way of dismissing the question should leave the tag unchanged, because an accidental keypress should never delete or add data.

Both confirmations in this file call MessageBox.Show with MessageBoxButtons.YesNo and bail out only when the result equals DialogResult.No. The duplicate check happens before Frames.CreateFrameForID. The removal check happens before parsedata.Tag.Frames.Remove. Any other result falls through and acts. Under Mono, pressing Escape on such a box probably returns something other than No, likely Cancel. So a dismissal is treated as consent. I'll invert the test to return unless the result is DialogResult.Yes. That is the narrowest fix, and it defaults every unexpected outcome to doing nothing. Adding a Cancel comparison instead would still trust whatever else the platform might return.

The same pattern appears in the tree editor's child and parent delete handlers. Those already pass MessageBoxDefaultButton.Button2, but Escape still slips through there, so they need the identical change. A test should press Escape on each question in turn: the list delete, the duplicate-frame question reached through the add picker, and both tree delete menus. It should then assert that the Album frame is still there exactly once, the "Bob" child node survives, and the editor is not marked dirty.